The download-content and direction enums use names that don't match the SAT's own vocabulary for what is being requested, which makes the workflow code confusing to read. The members should be renamed to the SAT's terms throughout, while users keep seeing the same "XML" and "Metadata" labels in the workspace.

In this workspace builder, two places turn a query's content into a display label: the row for a query held by another operation ("En uso por otra operación") and the normal status row. Both check query.Content == SatDownloadContent.Xml to decide between "XML" and "Metadata". Once the XML member of the content enum is renamed to the SAT term, these comparisons no longer compile. They need to point at the renamed member, with the label strings left exactly as they are. The label is user-facing text and matches what the Excel coordinator writes, so changing it would be an unrelated behaviour change.

I could add an obsolete alias that keeps the old member name, but that leaves two names for one value and defeats the point, so I'll update every caller. The same rename touches the Excel coordinator, the desktop download, and the tracking, request and package state names used by the review checks. Those all need to move together. If job stores persist enum names rather than numeric values, older saved jobs may no longer read back correctly, so that probably needs a look. A test should pin that a Cfdi query's row reads "XML", a metadata query's row reads "Metadata", and that this holds for both the in-use row and the normal status row.